In the enemy pawn's Attack state, the loop that finds the nearest player uses an unclear loop variable name, `Gj`. Rename it so the loop reads plainly as iterating over players. Behaviour must not change; this is only for readability and upkeep.

The Attack state picks a target. It starts with `Enemy.players[0]` and its distance as the current best. It then walks every entry in `Enemy.players` and keeps whichever one is strictly closer to `EnemyPawn`. After the loop it reads `PlayerStats` from the winner. The loop variable is called `Gj`, which is unclear and hides what the loop is for. Naming it `player` makes the intent obvious at a glance.

This is a pure rename inside the local scope. The comparison, the order of iteration, the tie handling (ties keep the earlier player because of the strict less-than) and the `GetComponent` call all stay as they are. I should check that no other local in this method is already called `player`, so the new name doesn't collide with it. Nothing outside the loop refers to the variable, so no other file needs changes. An existing nearest-target test, if there is one, should still pass unchanged. It should confirm that the closest player is chosen and that the first player wins a tie.